On the work order screen, the product search box sits on its own in the barcode row's third column, inside the main table layout. It does not line up or group with the rest of that row like the other lookup areas do. The product lookup should appear as a grouped area in that row, sized and laid out the same way the other groups are.

Right now tablePanel1 holds asyncProductSearch1 directly at row 4, column 2, next to txtBarcode in column 1 and hyperlinkAddProperty in column 3. A groupProductLookup control already exists and has its name assigned, but it is never placed in tablePanel1. So the search control sits bare in the cell and is not wrapped the way groupBarcode is. I'll put groupProductLookup in that cell instead, at the same row and column. groupProductLookup is declared with DevExpress TablePanel column and row collections, so I'll give it one TablePanelColumn and one TablePanelRow. That way a single child can fill it.

Next I need to check where asyncProductSearch1 ends up. It has to be added to groupProductLookup's Controls with its row and column set to 0. If it stays parentless it disappears, and if it stays in tablePanel1 it doubles up in the cell. A manual check should confirm that the search still fires, still fills the cart, and still resizes with the form. It should also confirm that txtBarcode and hyperlinkAddProperty keep their cells.